The business logic refers to connection error codes and disconnect reasons by names the connection service enums lack, such as IncorrectCredentials, InvalidDevice and ConnectionLost, so it fails to compile against them. These names should resolve to the existing members, keeping the numeric values unchanged.

The connection service has two enums. One is the error-code enum, with explicit values: InvalidCredentials is 100, ServerUnreachable 101, NoProtocolResponse 102 and InvalidDeviceType 103. The other is the disconnect-reason enum, implicitly numbered: AccessUserDisconnected, ServerConnectionLost, DuplicateSession. The business logic expects IncorrectCredentials, InvalidDevice and ConnectionLost. Renaming the members would break whatever already uses the current names. The lowest-risk fix is an alias: a second enum member that takes the existing member as its value. The other enums that change alongside this one get aliases in the same way.

Because the aliases only reference existing members, no value shifts. That includes the implicitly numbered reason enum, as long as each alias comes after the last member. One edge case needs a check: Enum.ToString and serialization of a value that has two names may return either name. Any code that logs or round-trips these values by name probably needs a look. A test should pin down that each alias equals its target, for example that IncorrectCredentials is 100 and ConnectionLost equals ServerConnectionLost. It should also confirm that the original members keep their old values.